The GamePlayController method that refreshes the distance readout every tick is called `abcc`, which tells nobody what it does. Other scripts call it and schedule it by that name, so the method needs a descriptive name, and every caller and the repeating schedule must keep working.

Right now `abcc` computes `distanceTravelled` as the player bike's z position minus `startZ`. It then writes the truncated integer into both `UIManager.UM.distancetxt` and `distancetxt2`. `restartAllInvokes` schedules it with `InvokeRepeating("abcc", 0.1f, 0.1f)`, and `RewardDemoScript` calls it directly before restarting the invokes. The name is unclear, so anyone reading the reward flow or the invoke setup has to open the method to learn that it is a HUD refresh. I'm renaming it `updateHUD` and leaving the body as it is.

The catch is that `InvokeRepeating` looks the method up by string. The compiler won't flag a stale `"abcc"`, and the update would just stop running, so that string has to change in step with the name. Using `nameof` would guard against this drift, but I'm keeping the plain string to match the existing style. `RewardDemoScript` also needs updating. I'll search the project for any other string references, including `CancelInvoke` calls, which probably live in `cancalAllInvoke` and need a look. A quick play test should confirm the distance text keeps increasing after a restart.